The report tabs reach the reports manager directly through `ReportsManager`, for calls such as `PersonalReportsCache`, `LoadReports`, `ClearCache`, `MarkAsRead` and `DeleteReport`. The personal reports tab is one of them. Elsewhere the user info is read through the game state (`Game.State.StartUserInfo`). Report access should go through `Game.State.ReportsManager` as well, so that every GUI tab works on the reports manager instance that belongs to the current game state. Behaviour has to stay exactly as it is: the same paging, the same cache clearing on first open, the same listeners, and the same unread counts.

At present the personal reports tab calls every reports operation through `ReportsManager` itself. `Items` wraps `PersonalReportsCache` in a new `Collection` on each read. `ActivateCore` registers the unread-changed and new-report listeners on `Lifetime`, and on the first open it clears the normal cache, resets `CurrentPage` to 1 and starts loading. `RemoveItem` and `MarkAsRead` act on the report found by id and then refresh `ShowControlPanel`. `GetNotificationsCount` returns `UnreadReports`. The page loader computes the start as `CurrentPage * ItemsPerPage - ItemsPerPage` and calls `LoadReports` for the normal type.

What is needed is that all of this goes to the reports manager owned by the game state, reached through `Game.State.ReportsManager`. That is not yet how the user id is reached in the report info tab, which reads `StartUserInfo.UserId` directly. If the tabs keep a separate route to the reports manager, a reset of the game state probably leaves them reading caches and firing listeners against the wrong object. I will route every call site through `Game.State.ReportsManager`. The nested enum is the exception: `ReportsManager.ReportType.normal` is a type reference, not a call on the instance, so it stays written through the type name. I also leave `OnReportsChanged` typed with `ReportsManager.ReportType`.

I could cache the manager in a field when the tab activates. I decide against it. `Items` reads the cache fresh each time, and the listeners are re-registered on every activation. Reading `Game.State` at each call keeps that behaviour and makes sure a swapped state is picked up without any extra bookkeeping.

The edge cases stay as they are. `GetReportById` still returns null when a report is no longer in the personal cache, and that null is still passed to `DeleteReport` or `MarkAsRead`. The first-open-only cache clear and the 1-based page offset do not change. I only need to be sure that `Game.State` is set up before any tab activates, because otherwise `ActivateCore` and the `Items` binding would fail earlier than they do now. That needs a look at startup order.

The same rewrite has to go through the sibling tabs: the system reports tabs, the variant that uses `DeleteReports` and `MarkReportsAsRead` in bulk, and the report info tab whose `Items` switches between the personal and alliance caches. After that, a search for any remaining direct `ReportsManager.` calls, other than `ReportType`, should come up empty. A test should pin down the following: with a given `Game.State`, the personal tab's `Items` and `GetNotificationsCount` reflect that state's manager. The first activation clears the normal cache and requests offset 0 for page 1. Deleting or marking a report updates `ShowControlPanel` once the ack comes back.